The Unity scripts carry redundant code: `.gameObject` called on references that already are GameObjects, casts that do nothing, empty `GoogleMobileAdsObj` checks, and throwaway locals. It adds noise, extra property access and lookups, and hides intent. Strip it while keeping behaviour identical.

In the confirmation controller's jem-refill branch, after `EnergyHandler.SetEnergy(8)`, the code looks up "TopBar" twice and calls `.gameObject` on the result each time. `GameObject.Find` already returns a GameObject, so `.gameObject` just gives back the same object. Dropping it leaves both calls, to `EnergyUI.PlusOrMinusEnergyLevel()` and to `EnergyRefillTimerLbl.SetActive(false)`, unchanged. I'm keeping the two `Find` calls and the `FindChild("Energy_Panel")` chain as they are. Caching the lookup would be a separate refactor, and this pass aims for identical behaviour. A missing TopBar still throws as before.

The same cleanup applies in other scripts: `.gameObject` on GameObject arrays and `Find` results, the `as MusicControllerUI` cast after a generic `GetComponent`, `other.collider` inside `OnTriggerEnter(Collider)`, the unused `_car` local, and empty ad-object checks. No test needs new coverage. A play-through of the jem energy refill should still fill the energy bar and hide the refill timer label.